The SQL Server vendor value in the database vendor enum is being renamed to the project's casing convention. The SQL parser's target-column handling still uses the old spelling, so it would no longer build. It should use the new name and keep its current behaviour.

In the target-column handling, two checks compare `vendor` to `EDbVendorEnum.SQLServer`. Both also require `split` to be non-null with exactly two parts. The first check sets `targetColumn.TableOrView.Schema` from the split. The second sets `Schema.Database.Name` from `split[0]`, trimmed of single quotes and backticks. Other vendors keep the raw base as the schema name. The enum value is probably being renamed to `SqlServer` in its own file. Once it is, these references break, so I only need to change the name, not the logic. An alias on the enum would keep both spellings but would leave the inconsistency in place.

Other references to the old name across the project still need a look, including the source-side handling in this same parser. A test should pin down the current results, not a new one. For SQL Server with a two-part target base, the schema and the database name come from the split. For another vendor, or a base that does not split into two, the raw base stays the schema name. The target table name stays untrimmed of quotes.